When a run is set to begin at a column other than 0, restarting goes wrong. Each restart pushes the recycle distance behind the hero and the visible length further out by the start index, so after a few restarts columns are no longer recycled where they should be. Restart also tries to reset every column from 0 up to the hero, including columns that were never built for this run. A restarted run should begin at its start column and recycle the same columns as the first run, however many times it restarts.

Right now `Init` adds `Hero.Instance.startIndex` onto the current values of `before` and `showLength`. That is correct on the first call, but `ReStart` calls `Init` again, so every restart adds the offset once more. With a start index of 3, `before` begins at 6 and grows with each restart, and recycling drifts further behind the hero each time. `ReStart` then walks columns from 0 up to `heroIndex`, bounded only by `platforms.Length`. It passes `platforms[i][j]` in as the existing object, and its own comment says those columns must already exist. Columns before the start index, or past the last one built, break that assumption.

I'll make `Init` set both values from their base numbers plus the start index, 6 and 20, which match the field initializers. That way repeated calls land on the same result. Storing copies of the originals in extra fields would also work, but it adds state for two fixed numbers. I'll reword the field comment so the literals and the initializers stay visibly tied together. For the reset loop, I'll start at `startIndex` and bound it by `index`, which probably counts the columns built so far. Columns past that are left to `HeroPosition` to build normally, rather than pulling fresh objects from the pool during a reset. When `heroIndex` is beyond `index`, the loop simply stops early.

A test should set `startIndex` to 3, play and restart more than once, and check that the hero comes back at column 3 each time. It should then advance the hero to column 14 and assert that column 5 is recycled (inactive), which is exactly 6 + 3 behind. The run should log no errors.